Credit amounts shown in the app's views come straight from bound numbers, so they do not look like the credit shown everywhere else. Bindings need a way to display a Lanvovex credit amount in the app's standard wording, keeping the UI consistent.

This file holds the app's small WPF value converters, such as LevelWidth, which maps a signal level to a width. Each is one-way: ConvertBack returns DependencyProperty.UnsetValue. There is nothing here that formats a credit amount. A view binding a credit value can only show the raw double or use an ad-hoc StringFormat. That duplicates, and probably drifts from, the wording that LanvovexAccount.Credit already produces in PelvoDor.Core. I would rather route the binding through that one helper than restate the format in XAML, so the file needs a using for PelvoDor.Core.

The new converter follows the existing pattern and is also one-way. Any value that is not a double, including null or an int, yields an empty string instead of throwing. Whether the bound properties are really doubles still needs a look. The views also still need to declare the converter as a resource and use it in their bindings. A test should check three things: Convert on a double equals LanvovexAccount.Credit for the same amount, non-double input gives "", and ConvertBack gives UnsetValue.